The wizard's settings screen shows the saved database password in plain text as it loads and as the user types. The password should be masked. Also, the stored-settings reader stays open after the values are read, and an empty or missing language value should be handled cleanly.

When the form loads, it reads UserName, Pwd and Language from the `rs` settings object and fills the text boxes. It then uses the Language string as the combo index, but `rs` is never closed, so whatever resource it wraps stays held for the life of the form. I close it right after the last read and before touching `cboLanguage`. Setting SelectedIndex fires SelectedIndexChanged, which re-runs validation, so nothing the handler does should still depend on the reader being open. That is worth a quick check. The guard compares only against string.Empty, so a null return would reach int.Parse and throw. I switch it to string.IsNullOrEmpty. Whether GetString can actually return null still needs a look.

The masking is a one-line designer property: PasswordChar '*' on `txtPassword`. Its Text stays unchanged, so saving is unaffected. A test should load settings with an empty language and confirm no exception is raised and the password field renders masked.